The login details tests check the same thing twice: once through the window's grid and once by calling the form's data-fetching method directly. The second test ties the suite to how the form loads its data rather than to what the user sees. I want the login details window covered only through its visible grid, so the form's loading code can change without breaking tests.

Right now a private helper, AddUser, inserts a user with a random key as Username and "secret" as Password through ModProcedure.con and returns the name. Two tests use it. One opens frmLoginDetails, shows it, and checks that the grid has the "User Name" and "Password" headers and a row with the new name and "secret". The other calls New frmLoginDetails().GetData() and checks the same column names and the same row through the returned view's table, using a Select filter built by string concatenation. The two tests assert the same facts. The second only adds a dependency on GetData being reachable from the tests, which is a detail of how the form fills its grid.

I'm dropping the GetData test and keeping the grid test, because the grid is what the user actually sees. Once that test is the helper's only caller, AddUser is a one-use indirection, so I'm inlining its insert into the grid test rather than keeping a shared helper with one caller. The remaining test still pins both header texts and the presence of the inserted row. Whether GetData can then be made private or folded into the form's loading code is a separate decision. Other callers of GetData still need a look before it is touched.